In P20ImageGrabber, the field that holds the injected IPointKinModule is named m_telekinematicModule. Nothing else in the class uses that term. The constructor parameter is kinModule, and the interface is a point kinematics module. The mismatched name makes the code harder to read and search, and it suggests a different kind of module than the one actually injected. The field should carry a name that matches its type and the constructor argument. Behaviour must stay exactly the same.

The class stores the IPointKinModule passed to its constructor in a private readonly field called m_telekinematicModule. That field is read in three places. One creates the P20ImageContainer. Another, in GetCameraGains, reads CorrectionParameters. The third calls GetAllParameters to get the camera/laser orientation, whose Item5 is taken as cameraLaserOrt before the retry loop. The constructor parameter is already named kinModule. The field name is the only place where "telekinematic" appears, so it looks inconsistent.

I'll rename the field to m_kinModule so it lines up with the parameter and the interface. I'm not renaming the parameter or the interface, because those names already fit. Since the field is private, the rename stays inside this class. I need to update the declaration, the constructor assignment, and the three read sites. This is a mechanical rename with IDE rename tooling, which is safer than search-and-replace. Nothing outside the class can refer to a private field by name, except possibly reflection. It's worth a quick project search for the string "m_telekinematicModule" to rule that out, though it is probably not used.

No logic changes. The same module instance still reaches P20ImageContainer, GetCameraGains still reads the same CorrectionParameters, and the orientation lookup still uses Item5. No new test is needed. The existing image grabber tests, and any that check camera gains or container creation with a mocked IPointKinModule, should pass unchanged. If any test reaches into the private field through reflection, it would need the new name. That is the one thing to check after building.